In manual entry, the extra amount columns only appear when the selected database is a paint database. For formula books and paint lines they are hidden even though those databases have delimiters of their own. The columns should follow the delimiters of whatever kind of database is selected.

Right now GetDelimiters asks _galsaRio.PaintDatabaseDaoForDatabase for a paint database accessor and takes delimiters from it only when that accessor is non-null. Any database without one, which is probably every formula book and paint line, comes back as null, and callers read null as "hide the amount columns". So the null means "not a paint database" when it should mean "no delimiters". I want to ask _galsaRio for the delimiters of _database directly, so that the per-kind lookup lives in one place instead of special-casing paint here. I still need to check how that lookup dispatches over the database kinds.

A null database still returns null, and that contract stays. The summary comment should describe the new source of the delimiters. Tests should cover three cases. A paint database still gets its delimiters. A formula book or paint line now gets non-null delimiters. A null database still yields null.